In the wooden-piece popup (S52_Popup_3), the four Get_Box-style slot handlers and the solution check declare local booleans with the `m_` prefix: `m_isUsing` and `m_isSolution`. Throughout this code base `m_` marks member fields, such as `m_Box_1` and `m_BoxSpriteList`. These locals therefore read like class state, which makes the handlers harder to follow and easier to misread when editing the puzzle logic. The locals should be named like locals, and each name should say what the flag means. Behaviour must stay exactly the same. The same naming cleanup is being applied to the similar check in S51_Popup_6.

The popup has one handler for each of its four slots. Each handler starts a local boolean `m_isUsing` as false. It then walks an if/else-if chain over the eight wooden pieces, from Aqu to Vir. For the first piece that `Inventory.Shared.IsUsingItem` reports as held, it renames the slot to that item's name, assigns the matching sprite from `m_BoxSpriteList[0..7]` and sets the flag. After the chain, a check on the flag decides whether to play the `eSE_S6_snd_e14` sound and carry on with placement. If no piece is held, nothing happens. The solution method works the same way with `m_isSolution`. It sets that flag only when the slots hold Aqu, then the piece in slot two, then Lib and Tau, in that exact order. It then branches on the flag to play `eSE_S13_snd_s41_01`.

The problem is only the naming. Both flags are method locals that are declared, set and read inside one method. The `m_` prefix suggests a field, so a reader may go looking for state shared across calls or across slots, and there is none. `m_isUsing` is also vague. What the flag really records is that a held piece was matched and placed into this slot. I'll rename it `isPlaced`, because that reads correctly at the `if` that guards the sound and the follow-up steps. `m_isSolution` becomes `isSolution`, which drops the prefix and keeps the meaning.

The code suggests a bigger option. The four handlers are near copies that differ only in which box they touch, and the eight-branch chain could become a loop over item names indexed into `m_BoxSpriteList`. That would be a better shape, but it changes control flow in a puzzle with strict ordering rules, and it mixes refactoring into a naming fix. I'm keeping this to a pure rename so it can be checked line against line with no chance of a behaviour change. The deduplication can be its own piece of work.

Because the same name is declared separately in four handlers plus the solution method, I have to rename every declaration, assignment and read in each one together. Missing one would leave a reference to a name that no longer exists, and that fails to compile instead of misbehaving quietly, which is reassuring. I also need to make sure no real field named `m_isUsing` or `m_isSolution` exists on the class. If one did, the local was shadowing it, and a missed reference would silently bind to the field. This still needs a look across the class and its base `UI_Popup_Base` before I'm confident. The comments, including the one about pieces going in any slot and the one about order mattering, stay as they are.

For consistency, S51_Popup_6 gets the same treatment. Its `m_isSolution` is a local that starts true and is cleared inside a nested loop over `m_ButtonIndexList`, with a `break` out of both levels. It is then tested before the move-limit check. Renaming it to `isSolution` there too keeps the two popups matching.

There is no logic change to test. What matters is that the placement and solution outcomes stay identical. Placing each of the eight pieces into each slot should still set the right name and sprite and play the placement sound. Clicking a slot with no wooden piece held should still do nothing. The solution check should still succeed only for the exact ordered arrangement and fail for the same pieces in other slots. A compile of the project is the main guard against a missed reference.